Saving and loading currently hide component failures. When a saveable component throws while saving or loading, the error is only logged, and the save goes on with that component's data missing or half-applied, so broken saves go unnoticed. The file-writing step also uses an overload that our Unity runtime may not support. Errors should surface to the caller, and the save should be written plainly.

Right now each ISaveableComponent call, SaveMembers while gathering the components dictionary and LoadMembers while restoring, sits in its own try/catch. The catch only calls Debug.LogError with the component name, the object's key or path, and the exception message. A component that throws is therefore left out of the saved dictionary, or left partly loaded, and the rest of the process carries on as if all went well. The result is an incomplete save file that looks valid. I'll remove these per-component catches so the exception propagates. Gathering then reduces to assigning `components[component.GetType().FullName] = component.SaveMembers()`, and loading to calling LoadMembers when TryGetValue finds the name.

The write goes to a ".tmp" file and is then moved over the target with the three-argument File.Move. That overload probably isn't available in the API profile Unity targets here, and a failed move can also leave a stray ".tmp" file behind. I'll write straight to the path with File.WriteAllText, still inside the existing try/catch around the directory creation. I still need to check which callers now receive the exceptions from SaveMembers and LoadMembers, and whether they handle them. A test should confirm that a throwing component makes save and load fail instead of producing a partial result.